The routine that writes the 133 B01 cash-flow report to an HTKK XML file is hard to read and maintain. Its locals carry meaningless names like str5, str7, path2, dONVI and sTR_XML, and two formatted date strings are built but never used. Anyone tracing how the output folder and file name come together has to decode each variable first. Please tidy the routine so its names say what they hold and unused values are gone. The exported file's folder, name and contents must stay exactly as they are today, because HTKK looks up these files by that name.

The method loads the unit record via loadAll2 for BienTc.namLamViec. It builds a DataFiles folder under HTKKdir plus the MST, adding a backslash only when HTKKdir lacks a trailing one, and creates that folder if it is missing. It picks the report file stem from FileHTKK, or the default "\133_B01_03_LCTTTT_KLT" when that is blank. It builds a period suffix, then overwrites it with the ddMMyyyy form of detungay and dedenngay. It deletes any existing file and writes the XML from Get_STR_LCTTTT133B01KLT. Nothing here is broken. The trouble is only that str5, str7, path2, dONVI and sTR_XML hide intent, and str8 and str9 (dd/MM/yyyy strings) are computed and never read.

I'll rename them to say what they hold: ten for the file stem, kyBC for the report-period suffix, PathDataFiles for the folder, donVi for the unit and strXml for the XML text. I'll drop str8 and str9 since nothing uses them. The string.Concat over an object array becomes plain + concatenation. namLamViec is converted the same way either way, and a null string piece becomes empty in both forms, so the resulting path string is identical. That includes the separators between folder, stem and year, which I leave exactly as they are. This is a pure rename, and touching the separators would change the path HTKK finds. The first kyBC assignment from the fiscal year is dead because the date-based value overwrites it. I keep the overwrite and its comment. The dead initial value can stay for now without harm.

I'm deliberately not restructuring further. I'm not pulling the folder logic into a helper or switching to Path.Combine. Path.Combine treats a rooted segment like the default stem differently and could quietly change the output location. The exception handling stays as it is. The same naming cleanup is happening in other files, for example num3 becoming rowHandle and flag becoming mess or choSua, so this fits that pass.

A test should pin the full output path before and after. With detungay 01/04 and dedenngay 30/06 of 2024, the suffix must be "_01042024_30062024". HTKKdir with and without a trailing backslash must give the same folder. A blank FileHTKK must fall back to the default stem. An existing file for the same period must be replaced, and the written XML must match what Get_STR_LCTTTT133B01KLT returns for donVi.GiamDoc.